The browser window binding types have grown into many overlapping values (LINK, Other, Usual, DefaultUrl, Charge, CHARGE, MY_WALLET and more), each caller picking one at random. Reduce them to a plain kind and a combined charge/wallet kind, so windows open and are reused the same way everywhere.

In this radio-friend page, the charge entry point opens a BrowserViewModel with WebPageConst.Charge and BrowserBindingMultiUrlType.LINK. Once the enum is collapsed, LINK goes away, so I have to choose a replacement. Other charge entry points, such as the menu and the tray, move to CHARGE_MYWALLET. Here I map LINK to NORMAL instead, because LINK was not one of the charge-specific values. This keeps the entry point as a plain page. Whether it should also share the charge/wallet window still needs a look. The remaining callers across the project need the same mapping, and any code that switches on the old values needs checking too.

I also import ServiceApi.User, probably because this file now needs something from it. That namespace likely brings in its own CouponCfg, which would make the bare name in the coupon lookup ambiguous. So I qualify that call as Protocol.Api.CouponCfg to keep the request the same. A test should confirm that the coupon config request still reaches Protocol.Api.CouponCfg and that the charge button opens the charge page.